When lines are joined by connect code, a line whose repeat field only contains the code inside a longer code is still picked up. For example, "12" matches a repeat of "123". Only lines whose repeat field lists the exact code should join.

Right now, when RepeatField is set, a line is added to the join set if its Connect equals the current connect value or if geom.Repeat.Contains(connect) is true. That is a plain substring test. A short code matches any longer code that contains it, so unrelated lines get merged into the polyline list. The repeat field seems to hold one or more codes, but I don't know the separator for sure. It could be commas, spaces or something else.

Because of that, I won't split on one delimiter. Instead I'll treat the code as matching only when no word character sits directly before or after it. I'll use a regex with negative lookbehind and lookahead around Regex.Escape(connect), so codes holding regex metacharacters stay literal. This adds a System.Text.RegularExpressions import. The Connect equality branch stays as it is.

Edge cases. If Repeat is null, Regex.IsMatch throws an ArgumentNullException, so I should check that geom.Repeat can't be null here. Codes joined by underscores also count as one word, so "A_B" no longer matches "A".

Tests should cover these cases:
- "12" does not match "123".
- "12" matches "12", "12,34" and "34 12".
- A code with a dot or other symbol matches literally.